Nothing guards what happens when a player places a new building while another is still under construction and gold is short. In that case an offer opens to finish the other building and buy the missing gold with hard coins. If the other building finishes while the offer is open, the offer should stay open and still ask for the missing gold. The new building must not be placed, and no gold or hard coins may be spent. This needs pinning so a regression cannot place buildings for free.

The city tests already cover building, upgrading and the case where a building is not placed, which is checked with FindBuilding returning null. None of them covers the timing case: the combined offer in CityHud's buyHardWindowWithBecomeVIP is open, and the construction it offers to finish ends on its own. That is the moment the offer could close, drop its gold part, or let the pending placement go through with nothing paid. I am only adding a test and changing no game code. To set it up I use CityAfterTheFirstTutorial, build a GoldMine in slot 0, then take 200 gold from the wallet with TrySubstract so the Alchemist is unaffordable. Then I tap the build button, choose the Alchemist and call Place.

I record the offer's hardButton.NeededResourcesCost and assert it is above zero. That fails the test early if the gold was not actually short, instead of passing for the wrong reason. Then I call PassTime for six minutes, which I expect covers the GoldMine's construction; I still need to confirm its build time. Once the construction part is gone, the total hard cost should equal the gold price recorded earlier. I also assert that the offer is still open, that no Alchemist exists, and that gold and hard coins match the amounts recorded just before placing.